The logged equation for the gross shear area in block-shear tension Case II (EqPlateBlockShearAgvTensionCaseII) shows its result with force units, even though the value is an area. Users see a wrong unit label in the calculation output. The result should display in area units (e.g. m2), like Case I.

Both equation-building branches in this Case II class end their TEQUATION parameter lists with Result.ToSmartString(DataType.Force, ...). The inputs are a thickness, a_e7 and s_g2 (both lengths), and the count n_c. The result t*(a_e7 + s_g2*(n_c - 1)) is therefore an area. Tagging it as Force makes the unit formatter print a force unit beside a number that is really in square metres. It is most likely a copy-paste leftover from a force equation. The fix is to switch both result formatters to DataType.Area. Both branches need it, because the two only differ in how the arguments are indexed (result at position 16 vs 15). The input parameters are already typed correctly and stay as they are.

A test should compute Calc(10, 35, 70, 2). By hand that is 10*(35 + 70) = 1050 mm2. The logged equation should end with 0.00105 marked in [m2], in the same format as the existing Case I assertion.